The RSA file routines are hard to follow because several names say the wrong thing. The header reader calls its first length-prefixed block a "signature" and its second an "email", but the first block is the email and the second is the file name. The decryption loop names its buffers as if it were encrypting. The encryption loop calls the per-block plaintext limit a key size, and a bare 2147483647 appears where the meaning is "largest int". Please make the names match what the code does. Behaviour and the file format must not change, because existing encrypted files still have to read back.

In the header-reading branch, the code skips 5 bytes and reads an Int32 length. It reads that many bytes into `signature`, reads a second length, and reads that many bytes into `emailbytes`. It then reads a third length and decodes `emailbytes` as UTF-8 into `str`. Nothing uses `str` afterwards. A fourth Int32 comes next, then an Int64 for `lngBufferCount`, and then the payload. The field layout we write probably puts the email first and the file name second, so the names here are shifted by one. I'll confirm that against the writer before renaming.

The fix is only in naming. I'll keep the exact sequence of reads and their order, because that sequence is the file format. The first block becomes `emailbytes`, the second becomes `filebytes`, and the decoded string becomes `strFileName`. The decoded string still comes from the second block, so the same bytes are consumed in the same order. I considered reordering or dropping reads to make the header look tidier, but that would change how many bytes are consumed before the payload length. It would break every existing file, so I'm not doing it.

The literal 2147483647 in the `lngBufferCount` check becomes `int.MaxValue`. That is the same value, and the comparison stays a strict less-than, so a count exactly equal to the maximum still takes the other branch. I'm not touching that branch or the `pbBuffer` allocation ahead of it. They are outside the scope of a rename.

In the decrypt loop, `bufferToEncrypt` and `encryptedData` hold ciphertext going in and plaintext coming out of `RSA.Decrypt`. I'll rename them to `bufferToDecrypt` and `decryptedData`. Block sizing with `nKeySize` and the progress counting stay as they are. In the encrypt routine, `nMaxKeySize` is the modulus length minus 11, which is the most plaintext one PKCS#1 v1.5 block can carry, not a key size. Calling it `nMaxDataLength` stops anyone confusing it with `nKeySize` on the decrypt side, where each block really is the full modulus length. I'll update every use of it: the `nParts` calculation, the last-block length and the `Array.Copy` offset. That leaves the arithmetic identical.

The same cleanup belongs in the companion symmetric helper. There the IV derived from the SHA512 hash of the lowercased password is held in a variable with an unclear name, `strIntITAT`. It should be called `strInitialVector`. Both wrappers also create a `Symm` instance they never use, because `Encrypt` and `Decrypt` are called statically. The hash, the `Substring(0, 16)` and the arguments passed to `Symm` stay the same. Because these are local variables, no callers need updating. I'll still search for reflection or string-based references before assuming that.

A test should pin down that nothing observable moved. Encrypting a buffer and then decrypting it should return the original bytes. Lengths should include exactly `nMaxDataLength`, one byte more, and a multiple of it, to exercise the last-block path. A file written before the rename must still decrypt to the same payload. If the test can reach the header parse, it should assert that the email and file-name blocks come out in that order. The symmetric wrappers should still round-trip the same plaintext for a fixed password and salt.